When automatic SAML sign-in is enabled, the external login form starts the browser flow as soon as it opens. The test suite does not yet check that this automatic attempt begins, or that the user can cancel it and then sign in manually. That path needs a regression test.

The existing SamlSignInGoesThroughTheBrowser test starts the "sso" scenario, subscribes to OnSendSamlLink, and gets the ExternalLoginAction form. It then calls SubmitAsync, waits until a link arrives, and checks LoginInProgress. It never sets _appSettings.AutoSaml, so the automatic path, where the form probably sends the link itself while it is being created, is never exercised. Cancelling that automatic attempt is not tested either. Rather than write a separate test that repeats the setup, I'll extend this one and rename it to cover both behaviours.

The test should set AutoSaml before the action is requested. Once ActionAsync returns, it should assert that a link was already sent and that LoginInProgress is true. It should then call CancelAsync and check that LoginInProgress is false. After that it resets link to null and goes through the existing manual SubmitAsync path. That shows cancelling does not leave the form stuck, and that a fresh link is sent on resubmission.